The logger's setup code is hard to read because of misleading local names. The value that feeds the log file name holds the date and the assembly version, yet it is called `pid`, which suggests a process ID. The second processor-architecture variable is called `architect`, which hides that it holds the WOW64 value. The header writer also formats a fixed string for no reason. These should be tidied so the intent is clear, with no change to log file names, header text or 64-bit detection.

The log path is built by formatting year, month, day and the executing assembly's version into one string, and then passing it into `m_logFileFormat`. That string is stored in a local named `pid`, so anyone reading the call to `string.Format(m_logFileFormat, pid)` would assume a process ID lands in the file name. I am renaming it `dateAndVersion`, which matches both its contents and the nearby comment about "{0} for the date and version". The format string and its arguments stay as they are, so the file names come out the same.

In the OS-bitness check, the code reads `PROCESSOR_ARCHITECTURE` into `architecture` and `PROCESSOR_ARCHITEW6432` into `architect`. The second name barely differs from the first and says nothing about WOW64. I am renaming it `wow64Architecture`. The comparison logic stays untouched: both are case-insensitive compares against "amd64", OR'd together. A rename is enough here. Rewriting the check, for example with `Environment.Is64BitOperatingSystem`, would change behaviour for non-amd64 architectures, and that is outside this cleanup.

The header line "Loaded Assemblies:" goes through `string.Format` with no arguments. Passing the literal straight to `WriteLine` gives the same output and drops a needless call. All of these are local renames or equivalent calls, so nothing else in the file should need to change, though it is worth a quick search to confirm nothing else refers to `pid` or `architect`. Any existing test on the generated log file name or the header text should still pass unchanged. That is the check that matters.